When the CRM image message's resources fail to download, ShowCRMCommand never completes. Every command queued after it stays blocked for good. The command should finish whether the resources arrive or the fetch fails, so a failed fetch no longer stalls the queue.

Right now Execute subscribes only to OnDidReceiveResources on _imageMessage. That handler shows the message and calls Complete, and then FetchResources is called. The doc comment already admits the gap: if resources never arrive, the command stays pending and the queue stays blocked. The cause is that nothing reacts to a failed fetch. I am adding a handler for a failure event, OnDidFailToReceiveResources, which receives a reason and only calls Complete without showing anything. The image message type has to expose that event and raise it when the fetch fails, which is probably a change in another file. I prefer this to a timeout because it reacts to the actual outcome of the fetch.

One edge case needs a look: both events might fire, or one might fire twice, which would call Complete more than once. I should check whether Complete tolerates that. Tests should cover two cases. A failed fetch completes the command without calling Show, and a successful fetch still shows the message and completes.